The item tests in the shared "Game" collection assume a fresh player whose gear sits in the bag and whose blacksmith is still low level. Now that the starter kit can fill the bag and keep pieces in the warehouse, and other tests run first against the same player, these tests break or pass only by chance. The cube tests also cover too little. Selling ignores the bonus from the cube gold rune. The mage tower checks only awakening, not extraction, enchanting or socketing. Nothing drives the automation loop end to end against the server. These tests should be made order-independent and extended.

Today `WarehouseMovesAndLocksReachTheServerAndReconcileKeepsTheLayoutWhole` takes the first bag gear, reconciles, and asserts that its cell is in the bag. If the starter kit or an earlier test left that gear in a warehouse container, the assert fails before anything is tested. I'll withdraw it to the bag when it isn't there and then read the cell again. `CellsIntoCube` reads the inventory layout without reconciling first, so I'll add a `ReconcileInventoryLayout` call at its top. That way every material unit has a cell before the cube counts them.

The blacksmith test sells a gear and compares the result with `ApplyCubeSellGoldBonus`. Since `gold` could equal the raw price, it never shows that a bonus applies. The bonus comes from rune 8. So I'll buy that rune through the growth call unless the player already owns it, and assert that it is at level 1. Then the sale can assert `gold > raw`. I'll also reorder the test: craft first, so the crafted gear and a rare, non-enhanced gear are the ones sold together. That way the craft's gold check compares server states taken right around the craft. It no longer depends on the sale's arithmetic. The locked-gear check then takes a bag gear of its own instead of a second entry from `FreeGears`.

The mage tower test needs reusable setup. `BlacksmithAtLeast` keeps synthesizing nine ores until the blacksmith reaches the level, so it holds whether or not another test already levelled it. `TowerPiece` picks a non-locked gear of a grade tier with no cube layer and unequips it if another test equipped it. `IntoTower` and `ApplyInTower` reconcile, then toggle the gear and a material cell into the cube only when they aren't already there. Re-toggling would remove them. The test then checks a few things. A plain gear sends nothing. A rare piece is awakened and its layer is extracted for `GetExtractCost` gold. A unique piece is awakened, enchanted and socketed once the tower reaches `MAGETOWER_ENCHANT_MODE_LEVEL` and `MAGETOWER_SOCKET_MODE_LEVEL`. Material counts should drop by two awaken materials, one scroll and one gem, and the layers should match on client and server.

The automation test is new. It needs sales open, so the blacksmith must be at least level 2. It also needs a "Canvas Popup" object, and the test player has to own the DLC. I'll set ownership through the test server's control endpoint, using the fixture's server port. The game's own state refresh then carries the hint to the client. That is why the class now takes `GameFixture` through its constructor. A `finally` block must return the shared player to an empty config and "notOwned", so no later test sees automation enabled.

The loop needs nine plain, non-weapon pieces in the bag. The starter kit keeps some in the warehouse, so I'll withdraw them. If the bag is full, I'll first deposit a non-plain cell, sorted by kind. I'll drive the popup through its rows and start button and answer the confirmation. Then I'll wait until the server shows the sweep and stop the loop. The first run checks stashing and synthesis, plus the saved config and its confirmed hash. The second run moves the leftover plain pieces to the warehouse, which the loop leaves alone. It then enables sales and expects more gold and fewer gears.

Edge cases to pin down are these. The tests must hold in any order, which means the gear is in the warehouse, the rune is already owned and the blacksmith is already levelled. No layer may reach the server for a plain gear. Extraction must charge exactly its cost. Some other test files also need room in the bag, so they should free it through the warehouse in the same way.